Two mail paths have no tests. One is the submittal mail: its subject and body come from a template linked to the transmittal type, with placeholders and a table of the submittal's files. The other is the reply-date escalation for correspondence that still waits for a reply. A regression in either would go unnoticed until a user missed a mail or got a broken one. I want tests showing that a submittal mail fills its subject placeholder and lists each file with its document type, and that an unanswered correspondence reaches its notification users on the reply date.

Today the mail tests cover transmittal and client-comment batch mails. Nothing covers `GenerateMessageandSubjectforSubmittalMail` or the `CheckEscalationForReplyDate` branch of `GetMail_Nucleus`. Both depend on several master and detail tables, so a change to one join or placeholder could break them without any test failing. I'll add one test for each path, in the same style as the other tests: build the minimum rows, call the public entry point, and assert on the result.

For the submittal mail, I insert a `TRANSMITTAL_TYPE_MSTR` row with a unique "SU" code. I add a `TRANS_MAIL_TMPL_MSTR` template whose subject is "Submittal <<Submittal ID>> received" and whose header is "Files:<<Insert Table>>". I give it two fields, "File" on `ORIGINAL_F_NAME` with SLNO 1 and "Type" on `DOC_TYPE` with SLNO 2, and tie it to the type through `TYPE_MAIL_TEMP_DTLS` with operation 1. The submittal gets one file in `FILE_INDEX` and one `SUBMITTAL_DET` row pointing to a 'Datasheet' doc type. I use the generated uid as the submittal id, which keeps the subject assertion exact. A CTE inserts the field and detail rows, and the doc type and submittal row, in one statement each, so I don't need extra id round-trips.

The assertions check that the call returns 1, that the subject becomes "Submittal <uid> received", and that the message body matches a pattern. The pattern has the " File " and " Type " captions in order, then the file name cell, then a following cell that holds "Datasheet". I keep the regex loose on attributes (`[^>]*`) because the exact table markup is a formatting detail. What I care about is the column order from SLNO and that each file sits next to its type. Making this stricter would tie the test to styling.

For escalation, I create a user with a mail address and a document. I add a `DOC_CORRESPONDENCE` row with `REPLY_REQUIRED` 1, `REPLY_STATUS` 0 and `EXPECTED_REPLY_RECEIPT_DATE` set to today. I add a `CORR_NOTIFICATION` with `SEND_MAIL_ON_REPLY_DATE` 1, subject 'Reply due' and a fixed message, plus one `CORR_NOTIFICATION_USERS` row for the user. Using today's date is the edge that matters: the escalation should fire on the reply date itself. An earlier or later date would test a different rule, and the exact date comparison inside the query still needs a look to be sure "today" qualifies.

The test calls `GetMail_Nucleus` with the escalation parameter and the user. It asserts a true result and passes the joined error list as the message, so a failure explains itself. It then looks up `MAIL_BOX` joined to `MAIL_BOX_RECIPIENTS` for that login and subject, and asserts the message starts with the notification text. I use StartsWith and not Equal because the sender probably appends more content, such as document details or a footer, and that is not what this test is about.

Other tests already share the database, so unique codes and names built from `Uid()` keep these rows from clashing with them. No production code should need to change for these tests. If either one fails, that points to a real defect to fix separately, not a reason to loosen the assertions.